The main window can open and save a case but has no way to run it. Users want Analysis > Run to run the case that is in the editor, using the program's options. If the case has a mistake, they should see the message, and the text in the editor should be left untouched. This matters because without it an analysis cannot be started from the editor at all.

At present frmMain only loads the editor text from a file and writes it back out. Nothing hands that text to the analysis. The analysis class now offers a Run method that takes the case text and an options object. It throws a FormatException that names the line for a bad case, and it stores itself as TTAMdata_Result. So the form needs two things: an options object that lasts for the whole session, and a handler for the Run menu item. I keep the options as a public field on the form, probably so an options dialog can edit it later, rather than building fresh options on every run.

The handler creates a new analysis each time. It sets the wait cursor, passes txt_Input.Text straight in, and shows any exception in an exclamation message box titled "Case". The editor is never rewritten, so a mistake leaves the user's text as it was. The cursor reset goes in Finally so that a failed run still restores it. I catch every exception, not only FormatException, because set-up steps can fail in other ways. Tests of Run itself belong with the analysis. Here it is enough to check by hand that a bad line produces the message and leaves the editor unchanged.